The scene-building code in GameStart repeats the same two steps for almost every panel: parent the placeholder under its canvas, then hide it with SetActive(false). There are well over a dozen such pairs across the lobby, login and game-type setup. They make the wiring harder to scan and easy to get wrong, since it is easy to parent a panel and forget to hide it. A helper that does both already exists in another partial of the class, so this file should use the same one-step form everywhere. The help bubble buttons should also be hooked up the same way as every other button. Behaviour must not change.

This part of GameStart builds the lobby, login and choice screens. For most panels it calls Under(parent, panel), which parents the object and returns it, and then calls SetActive(false) on the result. Sometimes that is one chained line. Sometimes it is a local variable followed by a second line, as with newVersion, settings, dealer, invite, tournaments, jackpotCanvas, bankrollCanvas, policy and pin. The choice screen does the same for ImageCredits and PanelInfoGameType. The help bubble loop is the odd one out: it adds a lambda directly to the button's onClick that calls help.gotButtonClick(bubble.button). Everything else goes through Buttons(parent, handler, names).

There is no bug here, only repetition. The shape "put under parent, then set shown or hidden" already exists as a Panel helper in another partial file of GameStart, next to the bot settings code. Because it is a member of the same partial class, this file can already reuse it. I'm moving Panel into the partial that holds Under and Buttons, which is where the shared building helpers live, and deleting it from its old spot. Both files are partials of the same static class, so the call sites that already use Panel keep compiling unchanged. I still need to grep to confirm nothing else defines a Panel with the same signature. A duplicate would be a compile error rather than a silent change.

Panel calls Under(parent, panel), then panel.SetActive(active), and returns panel. So the returned object is the same one the old code got back from Under, assuming Under returns the object it was given. The old code relied on that return value for SetActive and for later Buttons calls, so I'm fairly confident. The order of parenting and deactivation is the same as before. That matters because later calls such as AddComponent<OneMilionJackPot> and Host.Fill run on the inactive object, exactly as they do today. I'm passing false explicitly at every site rather than adding a hide-only variant, so Panel keeps one shape and the few callers that show a panel still fit.

For the help bubbles I'll call Buttons(help.componentsRoot, help.gotButtonClick, bubble.button.name). Buttons looks buttons up by name under the parent and, per its summary, passes each button's own GameObject to the handler. The earlier lambda passed bubble.button, which is that same GameObject, so the argument is unchanged. One edge case: Buttons resolves by name. If componentsRoot held two objects named "ButtonHelpBubble_" + i, it could pick a different one than the earlier Child<Button> lookup. But both lookups use the same root and the same name, so they probably agree. I'll also check that Buttons does not add a second listener if a button is already wired elsewhere.

Nothing outside this partial and the one losing Panel should need to change. The comments about fields and placeholders stay as they are. The Under calls that parent several controls at once, such as the settings toggles and the login fields, are not panels being hidden, so they keep using Under.

A test should build each affected screen and check three things. First, every panel touched here ends up under the expected parent and starts inactive. Second, the jackpot and bankroll components are still attached to their canvases. Third, clicking each help bubble invokes gotButtonClick with that bubble's own button GameObject, exactly once per click.